The build breaks because the code still compares against `ValueSignControl.None`, and that enum no longer has such a member. The sign-control checks need to use the member that now means "no sign restriction". Then text parsing and sign assignment build again and keep allowing both signs when nothing is restricted.

Right now the sign-restriction logic tests `this.ValueSign == ValueSignControl.None` in three places. Two are in the text-setting path, where the "no restriction" case lets `TrySetText` be tried with `SignState.Positive` and then with `SignState.Negative`. The third is where `this.SignState` takes the requested `signState` unchanged. The enum member for "no restriction" is now `NoControl`, so `None` no longer resolves. The intent is the same; only the name changed. So I'll swap in `ValueSignControl.NoControl` at each comparison and leave the branching alone.

The same rename runs across other enums: `DayType.Normal`, `WrapMode.NoWrap`, `VerticalFlags.HeaderOnly` and `MonthDayType.OutSide` replace their old `None` values in sibling files. I should search the project for any leftover `ValueSignControl.None`. A test should confirm that under `NoControl` both positive and negative text is accepted, and that `SignState` keeps the passed value.